When the recorder opens, the leftover working recording SoundWk.wav is not cleared from the folder where it probably lives, so stale audio can linger. The declaration the recorder uses for its MCI calls also needs explicit, predictable string handling.

When the form starts, it deletes SoundWk.wav inside a Try whose empty Catch absorbs the error Kill raises when the file is missing. The path it builds uses MyPath, but the working sound file probably belongs under SoundPath, alongside the other sound files. If so, the cleanup targets a file that does not exist and fails silently, leaving the real leftover in place. I only need to switch the base to SoundPath. The empty Catch stays, because a missing or locked file should still be ignored. I should check that every place that records or reads SoundWk.wav builds its path from SoundPath too, or the recorder and the cleanup will still disagree.

mciSendString is declared with the ANSI alias, and its Ret parameter is left to Declare's default string marshalling. I want Ret to go through as an explicit LPStr so it matches mciSendStringA. That changes how the string comes back, so I need to check whether any caller reads Ret afterwards. A test should confirm that a stale SoundWk.wav under SoundPath is gone once the form has started. It should also confirm that the form starts without an error when no such file exists.